This test file no longer builds against the reorganised WelvoTra helper code. MPP_Development is now a namespace instead of a static class. The scan-message type it uses is now called iMsg. ValidatePacket no longer accepts the isOnefail argument. The file needs to compile again and keep the same checks: the XCE stabilised-scan fallback, which leaves the result INCOMP, and the ExpectedValue validation of decoded elements.

Today the file pulls in members with `using static WelvoTra.MPP_Development` and `using static WelvoTra.WelvoTra_Helper`. That form only works while both are types. MPP_Development is now a namespace, so the fix is a plain `using WelvoTra.MPP_Development;`. I still need to check that ValidatePacket and the other unqualified helpers now resolve through that namespace import. If they don't, I'll qualify them instead of restoring a static import. In the XCE fallback, the search over QiPktData.allmgs for the first message more than 300 past XCEPkt.dStartTime declares its result as QIMsg. The list probably holds iMsg now, so the local becomes iMsg. The logic stays the same: StInd moves only when a match exists, and the INCOMP description is still written.

The ValidatePacket call passes `isOnefail: true`, and that parameter no longer exists. I drop the argument. I'm not bringing it back under another name, because the sibling files are also moving from named to positional arguments to match new signatures. The risk is a change in behaviour. I need to confirm what ValidatePacket does now when one element fails, and whether it still receives testobj and the StInd/SpInd bounds as before. A test should check that a mismatched decoded element still fails against ExpectedValue, and that a missing XCE stabilised assertion still sets INCOMP and moves StInd past the 300 window.